When the host-only adapter named in the configuration has no matching NIC in the system's network interface list, network setup stops early and the DHCP setup never runs. A missing NIC should only be logged, and DHCP setup should still go ahead.

Right now the code looks up the adapter by matching `Description` against `i.Name`. When nothing matches, it logs "There are no NICs called {0}…" and returns. The comment there admits that this return also skips all the DHCP setup further down. So one failed lookup, which only matters for disabling IP autoconfiguration, takes out an unrelated later step. I could wrap the autoconfiguration code in an else branch. Instead I'll throw an Exception carrying the same message, so it lands in the catch that already wraps this step. That catch logs the failure and lets execution continue to DHCP, so a missing NIC goes through the same error path as a failed registry change. It is worth a look that this catch really logs the message and doesn't rethrow.

The sibling setup code has the identical early return before its DHCP server step, so it needs the same change. A test should pin down that when no interface matches, the message is still logged and DHCP setup still runs. It should also check that the autoconfiguration command is not attempted.